Several dictionary iterations across the managers cast the result of `GetEnumerator()` to `IDictionaryEnumerator`, even though it is assigned straight to a variable of that type. These casts add noise and read as if they were needed. The loops should read cleanly and behave exactly as they do now.

In two places `RsSkeletonDataMgr` walks `LoadInfoDic` the same way. It checks that `Count` is above zero, calls `GetEnumerator()`, casts the result to `IDictionaryEnumerator`, and loops on `MoveNext()`, reading each `Value` as `LoadInfo`. The same cast sits in `RsTk2dCollectionMgr` over `RegisterDic`, and in `RsTaskGroupManager` over `UnUsedTaskGroupDic` and `TaskGroupDic`.

`LoadInfoDic` is probably a non-generic `Hashtable`, since each value is read from `object` with `as`. In that case `GetEnumerator()` already returns `IDictionaryEnumerator`. If the field is a generic `Dictionary`, its enumerator struct still converts implicitly to that interface, with the same boxing the explicit cast does today. Either way the cast adds nothing. I'm dropping it and keeping the declared type, rather than switching to `foreach` or `var`, so each loop body and its `itr.Value` access stay exactly as they are.

Other managers follow this pattern, so I'll sweep for the cast and clean every copy the same way.

Nothing observable should change. The project should compile with no new warnings, and any existing check on loading or unloading skeleton data should still visit every entry.